When the source or target disk selection is refreshed, the partition lists keep entries from the previous refresh, so the same partitions show up more than once and the lists go stale. Each refresh should show only the current disk's partitions, without duplicates.

In this view model, a refresh loops over SourceDiskInfo.Partitions, skipping those with mount points X, R and W, and fills FrontUnlocatePart. It does the same with TargetDiskInfo.Partitions for BackUnlocatePart. Nothing empties either collection before its loop runs. So each time this code executes again, for example after a different disk is picked, the new entries are appended to whatever is already there. That produces duplicates, and it leaves behind entries from a disk that is no longer selected.

My fix is to call Clear() on FrontUnlocatePart just before the source loop and on BackUnlocatePart just before the target loop. Clearing each one right before it is refilled keeps the two independent, and it works whether the code above the loop bails out early or not. The same comment says the size totals skip these letters. Any totals built up in these loops probably need a reset too, and I still need to check that. A test should run the refresh twice, including once with a changed source or target disk, and assert that each list matches that disk's partitions exactly once, with X, R and W left out.